On level 41, when a play onto CardMatch#23 is taken back with the undo booster, the card does not come back quite as it was. It should return to its earlier state and stay playable, so that clicking the reserve card and then it selects it again.

The existing undo test plays reserve card #200 onto #23 and then #26, taps BoosterUndo and checks only loosely that #23 still carries its +Spade marker. It also checks that #26 reads "3 spade" and that the reserve shows "3 heart". That loose pattern accepts any value and suit in front of the marker, so a half-restored card passes. I believe the undo path brings back the marker but not the rest of the card's state, which leaves #23 either showing the wrong value or ignoring clicks afterwards. I still need to trace where the booster puts the card back.

The fix is to restore the card's whole pre-play state, not to patch the display. The test should pin the exact text "-1 invalid +Spade" for #23 after the undo. It should then click the reserve and #23 again and expect #23 to report "selected", which proves the card is really usable and not just drawn right. The check on #26 stays as it is.